The multiplayer leave-room test no longer matches the app's flow. When Ann presses leave, it waits for the program to settle in the headset-wait state. With the headset already ready, the app moves on to the introduction. The test should follow the real path.

Right now the test disconnects bob and waits for his avatar to disappear. It then drives Ann through the leave button with app.GoTo from RoomDisconnectionState to WaitVrState. After that it checks that StateChanges contains "RoomDisconnectionState -> UnloadRoomResourceState" and that IsInRoom() is false.

When the headset is ready, the flow probably passes through WaitVrState without stopping there and lands on IntroduceState. So IntroduceState becomes the end point of GoTo. I keep the assertions on the unload transition and on no longer being in a room, because they are what this test is about. I only update the comment to describe the introduction. Relaxing GoTo to accept any state is the wrong fix, since it would hide real flow regressions. The start-flow tests that end at WaitVrState need the same retargeting. The login tests that poll for an exact current state probably need to check whether a state was reached, since transient states may be skipped.